The endpoint that takes a third-party construction report from the field form, ReportThreePartGDFormForBRARILIN, has no test that pins down what it stores. When a report comes in, the construction row should be saved with an event number built from "SG" and today's date. The flag and remark should go into a first follow-up record. A control naming a field the table lacks should not break the save, and a request naming an unknown table should be refused with result code -200. Without coverage, changes to the shared reporting code could quietly break field reporting.

Reports come in as a JSON array of Name/Value controls, with the target table given in the query string. What the service does with them is inferred from what I expect and still needs a check against the real code. It probably maps the controls onto CIV_THREEPART_CONSTRUCTION, generates 事件编号, and writes 插旗 and 备注 into CIV_THREEPART_CONSTUCTION_FOLLOW, keeping that table's misspelled name. The neighbouring tests in this fixture seed rows with direct SQL, but none of them goes through the report call itself, so that call has nothing guarding it.

I'll write one end-to-end test that posts through Site.Post, as the other service tests do, and then checks the database through WorkflowData.Scalar. The project name gets a short Guid suffix so runs and leftover data can't collide, and I look the row up by that name. Tagging the follow-up with a "BB-报备" remark lets me find it without guessing its ID. I leave out a reporter display name and supply only 上报人ID, because ID-based lookup is what the other tests use. I also add a control called "无此字段" to check that unknown columns don't fail the insert. I'm not asserting how they get dropped.

For the event number I assert only a prefix: "SG" plus DateTime.Now in yyyyMMdd. The suffix depends on a sequence, and a run that crosses midnight is a small risk I'll accept. The refusal case reuses the same controls against a table named BB_无此表 and expects ResultCode -200. Running it after the successful post means a failed refusal check would still leave the first assertions meaningful.

Cleanup goes in a finally block. It deletes the follow-ups first, through a subquery on the project name, and then the construction row, so nothing is left behind even when an assertion fails partway through. No other file should need to change. If the follow-up isn't created or the table check isn't enforced, the test will expose that and the service needs a look.